The account add/edit form in 账户管理 asks for "编号" when the name box is empty, but that box holds the account name, so the prompt confuses users. Also, when adding a new account, the combozb dropdown starts with nothing selected. Users should see a prompt that names the right field and get a usable default choice when adding.

In FRMADDzh, the save handler checks txtcode.Text and, if it is empty, shows "请输入编号。". On this form that textbox is the account name, so the prompt should ask for the account name. I'm only changing the message text. The check itself and the early Exit Sub stay as they are.

On load, initdata() fills the lists, and initdate() runs only when intdeptid is not 0, which is edit mode. In add mode nothing sets combozb, so it opens blank, and saving with no selection probably fails or writes a bad value. I'll set combozb.SelectedIndex = 0 in the Else branch, so the edit path still loads the stored value and isn't overridden. Setting index 0 fails if initdata leaves the combo empty, so I need to check that it always fills at least one entry. A test should check two things. First, the add form opens with the first item selected. Second, editing still shows the saved selection.